The hand-written coordinate enumerator in PcbGridDeduction is hard to read and debug. Several of its public fields and constructor parameters have names that say nothing about their role: a generic `obj`, `KernelObj` next to `KernelObj0`, and three enumerators called `@enum`, `enum0` and `enum1`. You have to trace the state machine to learn which belongs to pads, holes or footprints. I want these renamed so each name states which collection it serves, matching the existing `CurrentHoleObject` and `CurrentFootprintObject`. Behaviour must not change: the order of yielded coordinates, the state transitions and the disposal on close all stay as they are.

`CoordinateSequence` is a manual state machine. It walks `Pads`, then `Holes`, then `Footprints`. For pads and holes it yields the kernel object's `position`. For footprints it yields a reference point. `State` records where it stopped, and a `step` value derived from `State` decides where the next call resumes. Each phase has its own enumerator field, a field for the current element, a typed cast of that element and, for pads and holes, the kernel object. The pad fields are `obj`, `CurrentPad` and `KernelObj`. The hole fields are `CurrentHoleObject`, `hole` and `KernelObj0`. The enumerators are `@enum`, `enum0` and `enum1`, in phase order. Nothing in those names ties them to a phase except the order they were declared in.

This is a readability problem, not a logic bug. When I step through in the debugger or read the close logic, `enum0.Dispose()` under states 3 and 4 only makes sense once I remember that 3 and 4 are the hole states. A reader could easily swap `KernelObj` and `KernelObj0`. The names `CurrentHoleObject` and `CurrentFootprintObject` already show the convention the rest should follow. So the pad element becomes `CurrentPadObject`. The kernel objects become `PadKernelObj` and `HoleKernelObj`. The enumerators become `padEnum`, `holeEnum` and `footprintEnum`. The constructor parameters get the same names in camel case, so each assignment reads as a one-to-one copy.

I am deliberately doing only a rename. I could also restructure the class, for example collapse the three phases into one loop over a list of collections, or replace it with an iterator method. But that would change how states are numbered and how disposal works, and the point here is to make the current behaviour legible, not to rework it. I am also leaving `hole`, `footpr`, `State` and `current` alone. They are at least tied to a phase or are generic by design, and keeping the scope narrow makes the change easy to check.

The rename has to be applied everywhere the fields appear. That includes the resume switch that nulls out the pad and hole fields in cases 2 and 4, and the default branch that creates the pad enumerator. It also covers the three advance blocks, the three blocks that dispose and null one enumerator (the first two then start the next), and the close switch that disposes whichever enumerator is live for the current state. A missed spot would fail to compile, since the old names will no longer exist, so the compiler catches most mistakes. The fields are public and the constructor is public too. Other code in the project that builds this sequence or reads these fields by name would break, so I still need to search for callers. If any exist they must be updated in the same change.

The edge cases are the ones the existing comments describe. The casts to `CFEnginePad` and `CFEngineHole` still throw on a mismatched element. `State` is still set to 7 before each `Dispose`, so a throwing dispose is not repeated on close. None of this logic moves. Only the identifiers differ.

A test should pin down the behaviour the rename must preserve. Given a few pads, holes and footprints, the sequence yields every pad position, then every hole position, then every footprint reference point, in array order. Closing the sequence partway through each phase should dispose exactly the enumerator for that phase. Empty arrays should yield nothing for that phase and move on to the next.